When a player answers a hurdle question, right or wrong, the question panel's timed coroutine keeps running. Its later steps can then act on a question that is already answered. Answering should end the 15 second question window at once, so the timeout does not interfere with the result or the next hurdle.

Right now the hurdle branch starts EnableQuestionPannell and stores the handle in a local Coroutine named Pannell. Straight after starting it, the branch checks hurdleQuestionsManager.answered and stops the coroutine only if that is already true. That check almost never succeeds at that moment, because the player cannot have answered a panel that was just started. The real answer arrives later, through DisableQuestionpannel_WrongAns or DisableQuestionpannel_CorrectAns. Those methods set enabletimer to false and play the checkpoint animation, but they have no handle to the running panel coroutine. So its later steps probably still run after the answer.

I am moving the handle to a field so both answer coroutines can call StopCoroutine(Pannell) as their first step. A flag check inside EnableQuestionPannell would also work, but stopping it directly is simpler and ends the window immediately. The existing check on answered can stay. One edge case needs a look: if an answer method can ever run before any hurdle has started the panel, Pannell is null. Passing null to StopCoroutine may error, so a null guard could be worth adding. A test should answer both ways before the timeout and confirm the panel's timeout steps never fire.